The save-as dialog's logging calls `TriggerData.Fill` with a parameter name that probably no longer matches that method's signature, which can stop the build. Also, callers of `Show` must always supply a cancel callback even when they have nothing to do on cancel. Both should work cleanly.

In `IConsumer.Fill`, `ProjectSaveAsMessage` calls `TriggerData.Fill(log, triggers, saveNotConsumed: true)`. Another consumer, `SimpleWaitingWindowLogic`, names that same third argument `include_empty`. Both names cannot match one parameter, so at least one call is probably a compile error. Rather than guess which name is current, I'll pass `true` positionally in both places. That avoids depending on the parameter's name while keeping the same value in the same position. I still need to check `TriggerData.Fill` to confirm its third parameter is the bool these callers mean, and that no overload makes a bare `true` ambiguous.

`Show(string, Action<string>, Action onCancel)` currently forces every caller to pass a cancel handler. I'll give `onCancel` a default of `null`. The method stores it into `this.onCancel`, so the cancel path must tolerate null. That code still needs a look to make sure it invokes the handler with a null check or `?.`. A test should open the dialog without a cancel handler, cancel it, and confirm nothing throws. It should also check that the trigger log still records "Save Project As" with the triggers filled as before.